The ad controller's names no longer say what the code does. The flag set by `showAd` decides whether closing an interstitial grants the type 0 booster, yet it is named after "collect x2", which is a different feature. The two display listeners are called `adListener` and `adListener2`, so it is not clear which handles interstitials and which handles rewarded videos. The upgrade method takes a parameter called `vu`. I want names that match what each thing does, so the reward paths are easy to follow and the two ad flows are not confused. Behaviour must not change.

Right now `showAd(bool)` stores its argument in `isComingForCollectx2`. The interstitial display listener checks that field when the ad closes. If it is set, the listener records `lastAdWatchDateTime` and calls `BoosterManager.instance.startBoosterTimers(0)`. The comment there already says this is the type 0 booster and that ordinary interstitials grant nothing. "Collect x2" belongs to the rewarded-video side: the incentivized listener toggles `UImanager.instance.setCollectx2Visible`. So the field's name points readers at the wrong feature. The two listeners are told apart only by a trailing "2" rather than by ad type, which makes the `SetDisplayListener` calls easy to cross-wire. In `ShowIncentivizedAdForUpGrade`, the `vu` parameter is captured by the `adSuccess` closure, and the short name hides that it is a `VideoUpgrade`.

I'll do a pure rename. The field becomes `isComingForBooster` and the `showAd` parameter becomes `isComingForBoosterIn`. The delegates become `interstitialListener` and `incentivizedListener`, and `vu` becomes `videoUpgrade`. I considered going further, for example splitting `showAd` into a booster-specific method or passing the booster type in. That would change the public surface and the call sites, and the aim here is only readability. The `setCollectx2Visible` calls in the incentivized listener stay as they are, because that name does describe its own feature.

The field, the delegates and the closure variable are all private or local, so they cannot leak outside this class. `showAd` is public, though. In C# a parameter rename only matters if a caller uses a named argument. I still need to search the project for `isComingForCollectx2In:`. I also need to check that nothing reads the old field through reflection or a serialized reference. The field is a private non-serialized bool, so probably nothing does. Inside the class, the `SetDisplayListener` calls must be updated to the new delegate names. Each listener must still go to the matching ad type: interstitial to `HZInterstitialAd`, incentivized to `HZIncentivizedAd`.

A test should confirm that behaviour is identical. Calling `showAd(true)` and then simulating the interstitial closing should start booster timer 0 and update `lastAdWatchDateTime`. Calling `showAd(false)` should do neither. For the incentivized path, `ShowIncentivizedAdForUpGrade` followed by a complete result should call `FreeUpgrade` on the upgrade's grid item and deactivate it. The `adSuccess` handling around an incomplete video should stay unchanged.